Searching for a module in INIT mode fails, or changes its stored settings, when the module is configured with parity. For example, a 7017 stored at 1200 baud with even parity should be found with its ID read back, and should keep its 1200 E81 line settings.

When the search reads the module's config, it takes the baud byte from the response and decides what to write back. It compares the whole byte against BAUDRATE_9600. Below that, it writes BAUDRATE_115200. Otherwise it writes the byte minus one. The top two bits of that byte probably carry the parity or format flags. With them set, a low code like 1200 looks larger than the 9600 code. The code then takes the decrement path and writes back a wrong baud code. A byte of 0 with flags would also wrap into the flag bits.

I will compare only the low six bits, masked with 0x3F. On the 115200 path I will keep the upper bits, masked with 0xC0, by OR-ing them back in. I leave the else branch as it is. There the low bits are at least the 9600 code, so subtracting one never borrows into the flag bits. A test should hold a 7017 in INIT mode at 1200 E81, search at 9600, and check that the ID is "7017" and the line still reads "1200 E81".